Once a player has used every save-me the fuel price list allows, the save-me offer should stop working. The panel should still appear, but its button must not be clickable, and pressing it must not refuel. Today the player can probably keep being saved.

In SaveMePage.OnEnable, SaveMeCounter only increments while it is strictly below saveMeFuelPrices.Length. So it tops out at exactly the number of prices and never passes it. The button's disabling probably keys off the counter passing that count, so it never triggers. I'll loosen the guard to `<=`, letting the counter take one more step past the last price, and update the comment to say that overshoot is what disables the button. Adding a separate "exhausted" flag would duplicate state the counter already carries.

The existing test only pins the capped counter value, which is the behaviour I'm removing. I'll rename it and rework it to be about the outcome. It should run out-of-fuel plus save-me one more time than there are prices. Then it should check that the save-me panel is active, that saveMeBtn is not interactable, and that Fuel is still 5, meaning the last click gave no fuel.